The pawn promotion code in the chess board logic names the piece it checks `capturing_piece`, but promotion applies to any pawn that moves onto a promotion square, whether or not it captures. The misleading name makes the logic harder to follow and review. Rename it to describe the piece accurately, with no change in behaviour.

After a move, the promotion block looks up `_pieces[piece_id - 1]`. It reads that piece's `Square` as the destination and then checks for promotion. A White piece reaching square 8 or 9, or a Black piece reaching square 1 or 16, has its `Type` set to `Queen`. The local variable holding that piece is called `capturing_piece`. Nothing in the block cares whether a capture happened, so the name suggests a condition that is not there. I'll rename it `moved_piece` to match how the comment already describes it: the piece has already been moved. This is a pure rename inside one method, so nothing outside it needs to change.

I am not adding a pawn-type check or any other logic here. This pass is only naming and dead-code cleanup, the same kind of tidying going on in the board control and the main page (typos, unused locals). Any existing test of promotion should keep passing unchanged. One worth pinning down: a non-capturing White pawn move onto square 8 becomes a Queen.